Electrical range selection is inconsistent: the category names and config bytes used to switch a module's range don't match what live data reports back, so picking 22 mA, 22 mA & 24 V, 1 V or 10 V can set a different range than intended. The ranges should round-trip correctly.

Right now the helper that maps an ElectricalCategory to a MeasurementItem and config byte uses V20, _10V, mA24 and mA20. It sends DCV 0x00 for V20, DCV 0x01 for _10V, DCmA 0x02 for mA24 and DCmA 0x01 for mA20. Livedata.Category now reads DCV 0x00/0x01/0x02 as _100mV/_1V/_10V and DCmA 0x00/0x01 as _22mA/_22mA_24V. So selecting _10V writes 0x01, and that reads back as _1V. The fix is to make the write side the exact inverse of that read table. _1V becomes DCV 0x01, _10V becomes DCV 0x02, _22mA_24V becomes DCmA 0x01 and _22mA becomes DCmA 0x00. Anything else still returns false. I'm not adding a writable _100mV case here, because it isn't among the published range entries. I'll also update the comment, which is relative to the item.

Other callers need the same naming: the publishing snapshot, the digits setter, the view model and the ExtSteps test. Each should use _22mA, _22mA_24V, _10V and _1V consistently. A test should check that each selectable category, once set, comes back as the same category from Livedata.Category.